Screen width, screen height and camera height values sent to the engine follow the user's locale. On a system that uses a comma as the decimal separator, a value like 1.5 goes out as "1,5", which the engine cannot read. The engine should always receive a decimal point, whatever the locale.

In the face view model, NotifyPropertyChanged builds messages like "UPDATE: config/modules/eye/screen_h=" by interpolating ScreenWidth, ScreenHeight and CamHeight straight into the string. Interpolation formats doubles with CultureInfo.CurrentCulture, so under a comma-decimal locale the engine gets "1,5" instead of "1.5". The fix is to format each of these with CultureInfo.InvariantCulture. I could switch the whole thread's culture at startup, but that would also change what the UI shows the user. Formatting explicitly at the point where the message is built fixes only what the engine reads. Other numeric cases later in that switch, such as NoseBoxPercentage, probably need the same treatment and should be checked.

The existing test only runs under whatever culture the machine has. I'll extend it so that it temporarily sets CurrentCulture to a clone of the invariant culture with "," as its decimal separator, and restores the old culture in a finally block. Then it sets ScreenHeight to 1.5 and asserts that "screen_h=1.5" was sent. This should fail on the current code and pass once the fix is in.